The job-detail screen in the iOS app no longer compiles against the Job model. It reads a contact mobile number the model does not have, and it cannot read a job's end time back. The model needs to carry a call-in mobile number, and it should expose the scheduled end time for reading as well as writing. Then the screen can show, call and text the job's contact.

The Job model has CallInContact, CallInPhone and CallInPhone2, but no mobile number. The call button's handler tries numbers in the order Mobile, Phone2, Phone1, skipping null or empty ones. For that to work on a Job directly, the model needs a CallInMobile string next to the other call-in fields. I'm making it a plain public field, like CallInPhone2. The scheduled end-time property has only a setter. That setter builds a new CalendarEvent from _calEvt's start time and type. Any caller that wants to read the end back has nothing to call, so I'm adding a getter.

The getter returns null when _calEvt is null or its EndTime is default, and the EndTime value otherwise. A job with no event, or with an event whose end was never set, therefore reads as no end time. Reading never throws, even though the setter still needs _calEvt set first through ScheduledStartTime. A test should check that a fresh job reads null, and that a value written after a start time reads back unchanged. I also still need to check how CallInMobile gets populated wherever jobs are loaded and serialized.